Wallet key text (seeds, Xumm numbers and mnemonics) is written to local storage exactly as the user typed it. Anyone who can read the app's storage can read the keys, even though the app is behind a passcode. The key text should be stored encrypted, and only a right passcode should open it. Key text saved plain by an earlier version must still load. After the user changes the passcode and restarts the app, the new passcode must open the existing wallets, and every key type must rebuild its wallet as before.

Today `WalletsService` stores `cmd.KeyValue` unchanged. When it rebuilds a wallet, it passes `wallet.KeyValue` straight to `WalletFromSeed`, `WalletFromXumm` or `WalletFromMnemonic`. I want one wallets' key that encrypts each key text with an "enc:" marker, so that plain values from before still read as they are. The wallets' key is kept in storage only under a key derived from the passcode, and `AuthenticateAsync` opens it. I am not deriving the encryption straight from the passcode, because then every passcode change would have to re-encrypt every wallet row. With a wrapped key, `SetPasswordAsync` probably only needs to wrap that one key again. Empty key text, as on a read-only wallet, stays as it is, so a rebuild of "rReadOnly" still throws `ArgumentOutOfRangeException`.

The opened key lives in a static `AuthService.WalletKey`, just like `_isAuthenticated`, and `Logout` clears it. That shared static state is why `WalletsTests` and `SettingsTests` must not run in parallel. Both go into one "Passcode" collection. Adding a wallet now needs an open key, so the folder test sets a passcode first. `SettingsTests`' `Eraser` proxy has to let `SetPasswordAsync` through. Probably that is because authenticating with an old MD5 passcode, or with one that has no wallets' key, now stores it again through the system service.

In the key-type test, I build the host on a `MemoryJSRuntime` so I can read the stored `repo_Wallet` text and reuse the same storage across a restart. The test sets "1234" and authenticates, then checks that each key type still produces its own rebuild call. It also checks that "sEdSecret" does not appear in storage. Then it changes the passcode to "5678" and starts a second host on the same storage. That host must authenticate with "5678" and rebuild "r1", and the last ledger call must be `stored[1].Call`. This pins both the encryption at rest and the re-wrap on passcode change.